The option forms for the genetic algorithms carry a lot of redundant casts and stray syntax. Expressions that already produce a float get wrapped in a float cast, for example a trackbar value divided by 10.0f or a probability multiplied by 100.0f. Some statements end in a double semicolon, and one ternary just returns true or false. This noise makes the slider and label code harder to read and review. I want the KSP probability handlers, and the matching code in the other forms, reduced to their plain form. Behaviour, labels and stored probabilities must stay exactly as they are.

In the KSP form, the scroll handlers for mutation and recombination probability set the label text. They cast `trackBarKSPProbabilidade…Value / 10.0f` to float before calling ToString and appending "%". The loader does the same when it fills in the labels from `ksp.ProbabilidadeMutacao * 100.0f` and `ksp.ProbabilidadeRecombinacao * 100.0f`. The cast does nothing in every one of these places. An int divided by a float literal is already a float. A float property times 100.0f is already a float as long as the property is float, which is probably the case here, since the handlers assign `Value / 1000.0f` to it. I still need to check the declaration of those properties. If it were double, dropping the cast would change the formatted text.

I'm removing the casts rather than trying something like a format string. A format string would change what the user sees, for example trailing zeros or rounding, and the goal is a pure cleanup. The lines that assign the probabilities and set the trackbar values, `(int)(… * 1000.0f)`, stay as they are. That int cast really is needed, and the comment notes that a value above Maximum / 1000 throws and gets reported as an unreadable file.

The same pattern shows up in the Real and TSP forms and in the initialisation code. Those places need the same edits: float casts around float divisions, double casts around an int generation index passed to AddPoint, the cast to Scene when creating a Polygon, the dispose through an IDisposable variable, the `? true : false` ternary, and the doubled semicolons. For the TSP labels I'll leave the concatenation without parentheses. There `Value / 10.0f + "%"` still divides first because of operator precedence. A test should check that the labels still read, for instance, "2.5%" for a value of 25, that the stored probability is 0.025, and that a loaded KSP file shows the same labels as before.